The format menu commands in the map GUI still pass the old format-type names to formatClicked. Now that the format and brush enums use new member names, fill, fill-spread, line, symbol and table formatting should each still open the matching format dialog, and the project should build again.

Right now mcFormatFill and mcFormatFillSpread call formatClicked with FormatType.Color. mcFormatLine and mcFormatTable use FormatType.Line, and mcFormatSymbol uses FormatType.Icon. The brush serialization code is moving to new names at the same time: RegioBrushType.Color becomes Solid, and the angle check switches from CenterToCorner to RectangleOut. So FormatType is probably being renamed alongside it, and these call sites must follow or they will not compile. I'm mapping Color to Fill, Line to Pen and Icon to Symbol. This is a straight name swap, not a change in behaviour. Only the fill-spread command passes true for the spread flag, and table formatting still always opens the line (border) format, as its comment says.

mcFormatFont's body still needs a look in case it refers to a renamed member. Any other formatClicked callers, and the switch inside formatClicked, probably need the same update. A test should check that each menu command reaches formatClicked with the intended format type and spread flag.